When the legacy menu config in the stored json cannot be read, the migration still strips the property from json. After the next save, the user's stored menu is gone for good. Unreadable legacy data should be kept in json, not silently dropped.

Right now `Migrate(ref string json)` calls `Helper.RemovePropertyFromJson("MenuConfig", ref json)` first, and that mutates `json` before anything has parsed the returned content. If parsing then throws, the catch block only logs through `Common.Logging.WriteException`. The method returns an empty array, but `json` has already lost the property. Whoever saves that json afterwards wipes the old menu, even though nothing was ever migrated. The doc comment even says the property is still removed.

The simplest fix is to copy the incoming string before removal and restore it into `json` inside the catch, so the failure path leaves the caller's json as it was. I'd rather not reorder the code to parse before removing, because the parse input is what `RemovePropertyFromJson` returns. I also update the doc comment. A test should feed an unparsable `MenuConfig` and assert that the result is empty and `json` is unchanged. A second case should check that a valid config still gets the property removed.